This file still imports namespaces that no longer fit the project. The glass module, the static REST API helpers, the Authen exceptions, AuthenV3 and DNA are either no longer needed here or are being reorganised. The stale usings should go so the file builds cleanly against the restructured library and carries fewer dependencies.

The file opens with a block of usings. Several of them look dead or obsolete: PririTro.Library.V2.GlassV1, the static import of Authen.RESTAPI.GetAPI, Authen.Exceptions, AuthenV3 and DNA. The project is being reshaped. Door and window helpers now live in the PririTro namespace, CommonTools has moved from PririTro.Library to PririTro, and other files are also dropping DNA. Leftover imports either break the build, if those namespaces are gone or renamed, or hide what the file really depends on.

I'll drop only these five usings. I'll keep Authen.RESTAPI, PririTro.Library.V2, DotNetARX and the aliases for Application and Acap. Before that, I need to confirm nothing in the file calls GetAPI members unqualified, or uses exception types from Authen.Exceptions or anything from AuthenV3 or DNA. If anything does, it needs a qualified name instead. The check is simple: the project compiles, and the commands that use this file still resolve their types.